The PostgreSQL connector has two problems. First, when it is asked to recreate a target database that does not exist, the DROP DATABASE fails and the whole operation errors out. Dropping a database that is not there should be treated as harmless. Second, range filters that have both a lower and an upper bound produce broken SQL whenever the filter's table is aliased or resolved to a different name. The lower bound refers to the resolved table name, but the upper bound refers to the raw table name. Both bounds should point at the same table, so that filtered queries run correctly.

In the drop-and-recreate branch, the connector calls ExecuteOnServer with a plain DROP DATABASE on the quoted _properties.Database name and then sets databaseexists to false. It does not guard against the database being absent, so PostgreSQL raises an error and the recreate path fails on a fresh server. PostgreSQL supports DROP DATABASE IF EXISTS. That lets me keep the flow as it is: one statement, and the flag is still set to false afterwards. The alternative is to query pg_database first or catch the exception, but either adds a round trip or swallows unrelated errors. IF EXISTS is narrower. The name is still wrapped in double quotes, so case-sensitive names behave as they do now.

The range-filter bug appears in two query-building paths. Each builds a parenthesised condition. The lower half uses GetFilterTableName(filter, generator) as the qualifier, and the upper half uses filter.TableName directly. When GetFilterTableName returns something other than the raw name, probably an alias set up by the generator, the upper half refers to a table that is not in the FROM clause and the query fails. I plan to make the upper half call GetFilterTableName(filter, generator) as well. The parameter names built from filter.TableName and filter.FieldName with spaces replaced stay unchanged, because they only need to match the GetParameter calls that follow, and those keep using filter.TableName.

The same inconsistency exists in a sibling connector's single-line range expression, and I am fixing it in the same way. That connector also gets a guarded DROP TABLE through an exception-handling block. Two further edits sit near its table-function handling: one drops a leading " FROM " in the table-function branch, and another touches a table-function parameter line. Those need a careful look on their own account. Any other connectors that build range filters this way probably deserve a check too.

Tests should cover two things. The first is recreating a database that does not exist: the call should succeed and leave databaseexists false. The second is a range filter on an aliased table in both query paths. For that test, the generated SQL should use the same qualifier in both comparisons, and the query should run and return rows between the bounds.